When receipts or payments are imported with the debit/credit column filled in, the side is only read correctly if the text matches exactly. A receipt line marked "CR" for the customer is booked as a debit, so the voucher comes out as Cash Cr 510 against the party Dr 500 instead of Cash Dr 490 against the party Cr 500. Importers should be able to write Dr or Cr in capitals or small letters and get the side they wrote.

In the cash/bank transaction import, each detail row gets its debit_credit from a ternary. A blank detail_debit_credit falls back to Credit for a receipt and Debit otherwise. Anything else goes through GetComboValue(x.r.detail_debit_credit, typeof(AbDebitCredit)) and a cast to AbDebitCredit. That generic combo lookup evidently does not match "CR" to Credit. It probably compares case-sensitively against the enum's display text, and a miss ends up as the zero value, Debit. So a customer line written "CR" is flipped, and the balancing cash line is flipped with it.

I'd rather not loosen GetComboValue itself, because every combo column in every import depends on it, and a case-insensitive change there could alter other mappings. The narrower fix is a small helper for this one field. It trims the text, ignores case, and maps "Dr" and "Cr" (and likely the full words Debit and Credit) to the enum. The blank-value default for receipts and payments stays exactly as it is. Other importers that read a debit/credit column, such as journals, probably need a look for the same issue.

The test imports a Cash receipt with two detail rows: a party line marked "CR" for 500 and a Bank Charges ledger line marked "dr" for 10. The mixed case is deliberate. It asserts the success message "Receipt Import Result: Success 1" and then the saved detail rows in sr_no order: Cash 0 490, party 1 500, Bank Charges 0 10. That pins both the side of each line and the derived cash amount.